The bowling game code uses the frame-count constant `NUM_FRAMES` wherever it means the number of pins. That covers the pin-creation and pin-placement loops, the strike check on a ball (10 pins down), the turkey counting in the last frame, and the spare/strike exciter logic. It only works because a game has ten frames and a rack has ten pins. A comment even has to explain the coincidence. The code should say "ten pins" where it means pins, so the rules read correctly and any later change to frame count cannot silently break pin setup or strike detection.

Today the pin setup loop in the method that positions pins on the table and the loop in `NewGame` that creates `Pin` objects both run `x` from 0 to `NUM_FRAMES`. Several scoring checks also compare a ball's pin count against `NUM_FRAMES`. These are the turkey loop over `lastFrame.Balls`, the `bCurFrameMaxed` test, the `last_shot` strike branch, and the backward scan over `CurrentFrame.Balls` that counts strikes. All of them mean "ten pins". The comment above the turkey loop admits this: it says a pin count of `NUM_FRAMES` means all ten pins because the pin count also equals `NUM_FRAMES`. That is a coincidence of values, not a real relationship. Anyone tuning the number of frames would change the size of the rack and the meaning of a strike as well.

The fix is to stop borrowing the frame constant for pin counts. I'll use the literal 10 at each pin-related spot, since ten pins is fixed by the rules and the code already writes 20 literally in the maxed-frame check. A dedicated pin constant would also work. But the pin locator names "pin1" to "pin10" already tie the code to ten pins, and a literal matches the existing style. Then the apologetic sentence in the turkey comment can go. The rest of that comment, about which balls count as strikes and when ten pins after a miss make a spare, stays true.

Uses of `NUM_FRAMES` that really mean frames must stay as they are. I need to check the rest of the file, and probably the scoring and frame-array code, to be sure I only touch comparisons against pin counts. If the constant really is 10 today, nothing in gameplay changes. The same number of pins gets created and placed, and the same strike, spare and turkey conditions fire. Edge cases such as 10, 10, 0 in the final frame still take the spare exciter path through `bCurFrameMaxed`, and the bonus-ball strike rule depends on the previous ball or `IsSpare` as before.

A useful test changes `NUM_FRAMES` to some other value and checks two things. First, `NewGame` still builds ten pins and the placement loop positions ten. Second, a ten-pin ball still counts as a strike, a turkey is still recognised in the last frame, and a 10, 10, 0 final frame still earns the spare award. Alongside that, a normal full game should score the same as before.